Saving an eKYC file is skipped whenever a file of the same byte length already exists at the target path, so changed content of equal size is silently never written. Separately, looking up external file records by file name does not work. Both should behave correctly.

Right now the save routine checks File.Exists(filePath) and returns true if file.Length equals the length of the bytes read from disk. Equal length says nothing about equal content. A re-uploaded document of the same size, which is plausible for fixed-size scans or images, is treated as already saved and never reaches File.WriteAllBytes. I can't trust a size check here. I'll compare the actual bytes with SequenceEqual, which means adding System.Linq. Since the existing file is already read fully for the length, a byte comparison costs little extra. When the bytes differ, or the file is missing, the method falls through and overwrites.

In getExternalFilesDT, when fileName is given, the parameter @id takes the file name, yet the filter is still "id=@id", so a file name gets matched against the id column. The filter should switch to "FILENAME=@id" when fileName is non-empty and stay on id otherwise. Tests should cover same-length different content being written and identical content being skipped. They should also check that a lookup by file name returns rows matched on FILENAME.